The MenuJobs test for the second Informer on the location screen only checks the star count and that the screen stays put. It never confirms that clicking the informer again moves it to its next state, or that nothing threw along the way. The test should drive that second click and fail if the state never arrives or if exceptions were raised, because a broken informer can pass as it stands.

Right now the test swipes to page 1, clicks Informer#2, checks the numStar text in the message, runs the player for 0.5 seconds and asserts the state is still LocationScreen. The informer's second step is never exercised. The player helpers called Host.Step(FRAME) back to back, and the GUI times itself with the clock, so two frames could land in the same millisecond and the GUI would see no elapsed time. That is probably why timed behaviour was hard to assert here. With Player now sleeping a frame's real time in each step, I can make real waits meaningful.

After the swipe I run the player for 1 second so the swipe settles before I click. I click once and check the message. Then I click again and use Session.RunUntil with a 1-second limit, waiting until the label of Informer#2 reads "state2". A fixed sleep would be flaky. I keep the LocationScreen assert and add Assert.Empty(Host.Exceptions) so that silent throws fail the test.